Once a timed scan starts, the update button stays disabled for good, even after the rescan has finished and the list is refreshed. The app should show when a scan's results are in and re-enable updating, so users can rescan by hand between timer rescans.

RefreshScanList rebuilds the tree, then sets bConnected and bScanDone, but it never clears bScanning. The form sets bScanning to true when a timed scan starts, and nothing I can point to resets it. So anything that checks the flag, probably the enabling of tbbtnUpdate, still thinks a scan is under way after the list has been refreshed. The list is the one place where results land, so clearing bScanning there fits, next to bScanDone, and every path that fills the list gets it.

Doing this has a knock-on effect. The scan-start code sets bScanning before calling DoLSUpdate. If DoLSUpdate probably goes through RefreshScanList, my reset would wipe the flag at once. So the start code has to set bScanning after that call, just before it enables tmrScanWlan. A test should pick the shortest interval and tick the timer. Before the count runs out, the button stays off and the list is unchanged. On the final tick, the button comes back on, the new network appears, and the timer stays enabled. A manual update afterwards should still pick up a newly added network.